On the manifest screen, tapping FIND with the manifest number empty or non-numeric crashes the app. Tapping ADD before any FIND also crashes, because there is no loaded list to check against. After the form is cleared, ADD still goes to the last manifest found. I want these cases to fail quietly, not crash or write to a stale manifest, so that field staff do not lose their session.

FIND calls Int32.Parse on etrManifestNo.Text. The numeric keyboard limits what can be typed, but empty or non-numeric text still throws. I'll use Int32.TryParse into Manifest instead. On failure Manifest becomes 0, and a search for manifest 0 lists nothing, so I don't need a separate alert. The ADD handler filters pendingManifests to reject duplicates, but that collection is only set by FIND, so before any search it is null and the Where call throws. Guarding with an empty-collection fallback lets the duplicate check pass harmlessly, and the request then goes out with manifest 0, which the service refuses. I prefer that over a second null branch because it keeps one path.

The clear handler resets the list, weight and count but leaves Manifest holding the last value found, so ADD after a clear would still post to that manifest. I'll set Manifest to 0 there too. The runsheet screen has the same three problems with DRS and ObjRunsheet and gets the same treatment. Tests should cover: FIND with blank text does not throw and shows an empty list; ADD before FIND does not throw; ADD after clear does not target the previous manifest.